On the Arena Party and Assistant Referees screens, the print buttons for sessions, semi-finals and finals produce nothing, so officials cannot hand out a paper list of who stands at each heat. Each print should give a PDF titled like "Arena Party - Sessions" or "Assistant Referees - Finals". It should have one column per session and a row per heat listing the names entered for its lines. It should run over several pages when needed, with headers and footers, and produce nothing when that part has no heats. Closing the screen should free its slot, and the mouse wheel should raise and lower the data panel.

The worker form is shared by the Arena Party and Assistant Referee lists, told apart by FormType "AP" or "AR". Its print handlers already call a routine with "Sessions", "Semi-Finals" or "Finals", but that routine still needs to be written. The form also lacks a FormClosed handler to release its slot (12 or 13, kept in FormNum), a helper to build the hidden form-ID text, and wheel handling on pnl_FormData.

For printing, I first pick the session range. For "Sessions" it is spFirstSession to LastSession(). The other two parts use the matching FirstSemiFinal/LastSemiFinal and FirstFinal/LastFinal functions. If the last index is below the first, there is nothing to print, so I leave at once. Each session becomes a column headed by ValPrtTxt of its lbl_Session text. Rows go heat by heat up to MaxNumHeats. A column only draws a heat when HeatNum is within wwNumHeats(s). A row with no heat in any column is skipped. The row height comes from the largest wwNumUsedTextBoxLines among the columns that have the heat, so short columns line up under tall ones. Names come from AP or AR depending on FormType and are printed with their line number in front.

I could give each session its own page. But the screen already shows sessions side by side, and a grid lets one sheet cover a whole session day, so I keep the columns. Fonts shrink to 0.8 of size when there are more than two columns. The comment notes that the sessions part has at most four. Column width is the page width minus both margins, split evenly. I measure the font heights once, on the first page, with "QWERTY".

Paging has one subtle point. Before drawing a row, I start a new page if the heat label, the lines and their spacing would pass Pdf_BottomY. The first row on any page skips this check, so a single very tall row still gets drawn instead of looping. Session headings repeat at the top of every page. Headers and footers are written only after all pages exist, through WritePaperHeader5 and WritePaperFooter2, so each footer knows the total page count. That is why I keep one XGraphics per page in a growing array. If no page was made, I save nothing. Otherwise SavePdfDocument gets the title as its name.

The rest is small. LitFormAndDesc pads the form number on the left to two characters with the given character and appends the form type, so (3, "0", "TPI") gives "03TPI". FormClosed calls M4x.SetThisFormToNothing(FormNum). Clicking the competition name or place/date label in tpAutoTest mode shows the grid sizes or this form's spFormPanelsResetCounter entry. The wheel handler does nothing while MovePanel.InProgress is set. Scrolling down while the data panel sits at or below the control panel raises it. Scrolling up at scroll position zero, with the panel at or above the control panel, lowers it. Any other wheel input just scrolls the list.

For tests, I would pin these down. An empty part writes no file. Columns with different heat counts leave gaps without shifting the other columns. A row's height follows the column with the most lines. A long list breaks between rows, never inside one, and every page repeats the session headings. The page count in each footer matches the real total. The title follows FormType and printType, and AR names are never printed on an AP sheet.